Asking for a recommended lunch can hang forever. If no remaining dish can go into the meal, the draw keeps picking dishes and rejecting them. This happens when every candidate is for another meal time, or only a second soup or more meat is left. The planner should instead stop and return whatever meal it has built so far, even if that is only the staple.

Recommand draws dishes at random in a loop. It stops only when the energy left is 200 or less or when the count limit from GetCountOfReciple is reached. A drawn dish that fails a check is simply dropped and the loop draws again. The checks are: already in the meal, wrong RecipleTime, a second soup when ExistSoup is true, or meat when IsOverMeat is true. If no candidate in singleReciples can pass, neither stop condition is ever met, and the comment above the loop admits it never ends. I will add a third stop. After the count check, I look for any dish in singleReciples that is not yet in the books, matches the time type, and would not break the soup or meat rule. If there is none, the loop breaks.

I prefer this to capping the number of draws. A cap could end the meal early while a fitting dish still exists, or spin for a long time before giving up. The new check has to mirror the rejection rules in Recommand exactly. If they drift apart, the loop either hangs again or stops too soon. I will also rewrite the loop comment.

Tests run the lunch draw in a Task with a timeout, so a hang fails instead of stalling the suite. The first test moves every dish from id 10 up off lunch and expects the staple alone, an id of 1 or 2. The second raises the count rule to four, leaves only a few dishes open to lunch, and expects a meal that keeps the rules with two dishes, a meat dish and a soup.